TechWindow keeps a reference to the frozen-apps card that nothing in the window appears to use. With only one such spec remembered, a second IsFrozen spec would silently replace it. This is dead state that misleads readers, and I want it gone without changing how cards are built or shown.

Right now TechWindow stores two card references as it builds cards. _firstCard takes the first card added via ??=, and its comment ties it to the screenshot preview. _frozenCard is set whenever spec.IsFrozen is true, so a later IsFrozen spec would overwrite an earlier one, as its own comment admits. Every card still goes into _cards and CardsPanel whatever happens to these fields. I believe nothing reads _frozenCard, so the field and its assignment only add noise and raise the question of which frozen card is meant.

Rather than make it a list or guard against duplicates, I'm removing it. Any code that needs a frozen card can search _cards. _firstCard stays as it is. I still need to check across the project that no handler, binding or partial-class member references _frozenCard, or the build breaks. Behaviour should not change: the same cards appear in the same order, and the first card still drives the preview.